Several of the fee-challan report test classes each declare the same private helper for counting how many times a piece of text occurs in a rendered report. The Tuition class, the College class and the T103 and T103NEW classes all have it. The copies are identical, and each one brings in its own regular-expression import. Some classes also repeat the same fee-line row builder for challan CH-1. The goal is for these test classes to use one shared way of counting occurrences. They should stop carrying their own copies, with no change to what any assertion checks. This keeps the challan tests consistent and cuts the noise when new report tests are added.

Today the Tuition challan test class defines a private static `Count(string text, string part)`. It escapes `part` with `Regex.Escape` and returns the number of `Regex.Matches` hits in the rendered report text. Almost every assertion in the class runs through it. The tests check that each challan prints three copies of a line such as "Installment Amount :  1,500". They check that bracketed payable amounts appear six times across two captions. They check that earlier challan numbers like "TU-2351" show up three times each. The College, T103 and T103NEW test classes carry exact copies of the same one-liner, each with its own `using System.Text.RegularExpressions`.

The duplication exists because every report test grew its own small toolkit. The natural home for shared behaviour is `ReportRun`, which these classes already call for `Text` and `Data`. I'm moving counting there as `ReportRun.Count` with the same signature and semantics. The sibling classes need the same treatment at the same time. From what I'm changing in the T103 classes, `ReportRun` also picks up `FeeLine` and `Json` helpers for the duplicated CH-1 row. That doesn't touch this Tuition file, which builds its rows as `JObject`s through its own `Row` and `Earlier` helpers, so those stay local.

I could keep a local `Count` that just forwards to the shared one, which would leave the call sites unchanged. But that keeps a pointless wrapper in every class. Calling `ReportRun.Count` directly is clearer about where the behaviour lives, and it lets me drop the regex import from each file. The Tuition file then no longer needs `System.Text.RegularExpressions` at all. Its other imports (Drawing, Linq, Reflection, XtraReports, Newtonsoft) stay because other tests in the class still use them.

The main edge case is keeping the semantics identical. The search strings contain characters that are special in regex: parentheses in "(800)" and "(0)", dots and "#". So the shared version must still escape the needle, or a plain non-regex count must match the same way. `Regex.Matches` counts non-overlapping matches. None of the patterns here can overlap with themselves in a way that matters, but the shared helper should keep non-overlapping counting so that no expected count shifts. Exact whitespace matters too, since the strings carry double spaces like "Due Date :  10,100". The helper must not trim or normalise anything.

Beyond this file, the College, T103 and T103NEW classes move to `ReportRun.Count` in the same way. Any other report test class with its own copy should be checked and switched too, so that no stray duplicate remains. `ReportRun` itself needs the new public static method and whatever import it requires.

No new behaviour needs testing. The existing facts are the specification: "Prints_three_copies…", "Earlier_challans…", "Advance_is_netted_off…" and "Reference_and_account_rows…" should pass unchanged with every expected count left alone. That shows the shared helper counts exactly what the local one did. That includes the combined count of 6 for the two bracketed-amount captions and the three-per-copy counts on the student number and Kuick Pay lines. If any count drifts, the shared helper's escaping or overlap handling differs from the old local one.